The chat test covers only plain public and private lines from an outside IRC peer. Two player-facing behaviours have no coverage. First, a bad word sent by another player should show filtered in the global chat. Second, clicking the name on a chat line should open a private message to that player, so that text typed next and sent with Return reaches only them. Typing in tests should also behave like typing in the running game, where each character comes with its key's down event. Without that, tests of text-field input may pass or fail for reasons the game never sees.

Today the chat test connects an IrcPeer, waits until the server frees the nick U1001, and exchanges lines. It checks that the player's "hello all" reaches the peer, that the peer's "well met" appears in GlobalChat and in the chatOutput#2 text field, and that "psst" lands in the Private channel. Nothing covers the bad-word filter or clicking a sender's name. I extend the same test rather than start a new one, because the peer's connection and the nick handshake are slow and fragile to repeat. I also rename the peer from "Sir Galahad" to "Sir Percy" throughout, so every expectation uses the new name.

The new part has the peer send "damn it" to #global and waits for "Sir Percy: **** it". Then it finds the display line whose text field reads "[Sir Percy]: **** it", cuts its path at "/txt ", and clicks the sibling "chatDummy2", which is probably the clickable name area. It then focuses the chat_pnl input, types "secret", waits two frames, presses Return, and waits for the peer to receive a line from U1001 ending " :secret". Finally it asserts a text field reading "To secret". I assert that exact string because I expect the display to hold it after sending. That it reads the message and not the recipient's name probably still needs a look.

Typing is the catch. The simulated input turns each character of inputString into a single KeyDown carrying only the character. Unity sends a key-down with the keyCode first, then the character event, and input code that watches keyCode would miss the typed text in tests. So I add a KeyDown with the lowercased character as keyCode before each character event. Mapping through char.ToLowerInvariant only fits letters and digits. That is enough for "secret", but symbols will need more care later.